When a weapon hits a target whose collider sits on a child object, with the Rigidbody and Health on the parent, the shot probably does no damage. Hits on any collider of a body should damage the Health that owns that body.

The Target helper in WeaponTests puts the BoxCollider, Rigidbody and Health on one GameObject. So the tests cannot tell whether the weapon finds Health on the collider's own object or on the body it belongs to. Real models usually keep their colliders on child parts. I suspect the weapon code looks only at the collider's GameObject and needs a look so it resolves Health through the hit rigidbody or its parents. Because the Rigidbody sits on the parent, a child collider becomes part of that compound body.

I'll add an optional part flag to Target that defaults to false, so existing callers keep their current setup. When the flag is set, the box collider goes on a child named "part" at the same position, parented to the target, while the Rigidbody and Health stay on the target. The child gets Go's default tag rather than the target's tag. Any check that depends on tags would therefore read the child's tag, so I'll only use part where tags don't matter. I'll switch the zoomable-weapon shooting test to part: true and keep its assertion that HP ends at 50. That pins down that damage reaches the parent's Health through a child collider.